The world map tests open a zone's requirement screen by calling the screen directly. They never do what a player does. A player drives the vehicle across the map until it reaches the zone's gate, and the gate shows its requirement screen. Because the tests skip that path, a broken gate trigger or a vehicle that stops short would still pass. Those tests should reach the requirement screen the way a player does: tap the map to drive up to and through the gate, then wait for the screen to appear.

Right now ShowRequirement calls aZone.m_ZoneRequirement.ShowScreen(), waits half a second, and fetches the screen from ScreenManager under the EScreen.ZoneRequirementKnight entry. That skips input, vehicle movement and the gate's collision. It also hardcodes the knight variant of the screen, when what we want is whichever requirement screen the gate actually shows. The sibling tests are already moving the same way: BattleTests gets a TapNearestEnemy that taps enemies through Touch instead of calling AttackTarget, and PowerTests uses it.

The test zone setup gives the gate a GateZone but no collider, so there is nothing for the vehicle to drive into. I'll add a trigger BoxCollider on the zone object, placed at a fixed gate depth that I'll keep as a single constant shared by the setup and the helper. It gets a wide, tall size so the Fortrex can't drive around it. Whether GateZone or the spawn reacts to this trigger, and which of them needs to share an object with it, still needs checking against the gate code.

The helper taps the ground short of the gate using Camera.main.WorldToScreenPoint. It waits until the Fortrex's z-position is within a tolerance of that point, then lets it settle. Then it taps past the gate and waits until a ZoneRequirementScreen is shown, and returns that screen. Stopping short first matters because one long tap might plan a path that behaves differently, or start the vehicle already inside the trigger. Both waits assert with timeouts so a stuck vehicle fails clearly instead of hanging. The tests should pin down that the screen appears only through the trigger, and that the returned screen is the one actually shown.